The TCP client never finds packet boundaries in incoming data: the scan looks for a hard-coded 0xCAFE, while the comment beside it gives 52462, which is 0xCCEE. Its status also stays stale while a connection is being opened. Received packets should split correctly, and the status should show that a connect is under way.

When the receive buffer has to be resynchronised, the loop walks from startIndex and reads a UInt16 at each position, stopping where it equals 0xCAFE. The comment says 0xCAFE==52462, but 52462 is 0xCCEE, so the literal and the comment disagree. The sender most likely writes the other value, which would explain why the boundary is never found. Rather than swap in a second magic number, I'll compare against the tag constant on NetPacket, so reading and writing share one definition. I'll also fix the comment to say 0xCCEE. The read uses BitConverter, so it depends on the byte order, which I still need to check against how the tag is written.

In the connect path, the socket gets its timeouts and NoDelay, but _mState is never moved to NetStatus.NS_CONNECT. Code that checks the state probably treats the socket as idle while the connect is pending. I'll set it right after the socket is configured. Tests should check two things: a buffer holding the real tag splits at the right offset, and the state reads NS_CONNECT once the connect has begun.